When a ticket is opened for a table, the table is kept only as a private code string inside the order controller. The ticket state that the UI sees knows nothing about it. As a result, the table's service charge never shows up in the ticket total, and the cashier cannot change or clear the table once the ticket has started. The ticket should carry its table as part of its visible state, and the cashier should be able to pick or clear the table mid-ticket. The service charge should follow the chosen table and the ticket's own totals.

Today `StartNewOrder(tableCode, locationId, orderType)` stores the table code in a private `_tableCode` field next to the `TakingUi` record. Only the save path reads it, when it fills `TableCode` on the outgoing order. `TakingUi` has a settable `ServiceFeeAmount`, but nothing in the ticket flow ties that value to a table. So the screen has no idea which table it is on, and any table service charge has to be set separately. A separate value like that can drift from the actual subtotal and check discount.

I want the table to live in `TakingUi` itself, as a nullable `TableCode`. `ServiceFeeAmount` then becomes a computed property. When the table has service charge enabled and `Subtotal > 0`, a "percentage" type gives the percentage of `Subtotal - CheckDiscountAmount`, rounded to two places away from zero. Any other type gives the flat value. Otherwise the fee is 0. Because the fee is derived, changing the table or a discount cannot leave a stale fee behind. With the private field gone, the table also starts fresh on a new ticket. On save I send `t.Table?.Id`. To let the cashier change tables, I add `SelectTable`, which goes through the existing `Set` helper so the ticket is recounted like any other edit.

The signature of `StartNewOrder` changes to `(TableCode? table = null, string? location = null, string? orderType = null)`. Every existing caller passes `null` for the table, so I switch them all to the named `location:` argument. That covers `DiscardTicket`, the reset after save when the ticket is not kept open, and `TakingHost.NewTicket` in the other file. Inside the method, the local `location` variable is renamed to `info` so it does not collide with the new parameter name. Any other callers that passed a table code string will need to pass a `TableCode` instead, so I still need to search the project for them.

Edge cases to check: a ticket with no table, or with a table whose charge is disabled, must show a zero fee. A zero subtotal must also give zero, even for a flat charge. A percentage fee must be taken after the check discount. Tests should cover these points. A test should confirm that a percentage fee follows the subtotal as lines and the check discount change. Another should confirm that `SelectTable(null)` drops the fee. Two more should confirm that a discard or a new ticket does not keep the previous table, and that the saved order carries the selected table's id.